In versus mode, ending a match while shots are in flight lets a shot keep updating in that frame even after the stage unloads and clears Players. The game should update only components that are still part of Components when their turn comes, matching XNA's behaviour.

UpdateComponents copies the updateables in UpdateOrder at the start of the frame, then calls Update on each one whose Enabled is true. That already skips a component that something earlier in the same frame disabled. It does not skip one that was taken out of Components without being disabled. When the match ends and the stage unloads and clears Players, a shot already in the snapshot can still update against torn-down state. So I am adding a check that the updateable is still in Components before calling Update. I am keeping the snapshot rather than iterating Components live, because the live collection changes during the loop. Contains is a linear search, but the number of components is small.

The versus tests should keep both players firing until VSResultsScreen appears, both in the lives case and in the time-limit draw. That way shots are actually in flight when the match ends, and the return to stage select has to get through that frame cleanly.